The PPIP code lookup in the Cyvinia code is hard to read because its local variables have names that say nothing: `sPICodes`, `type0`, `sPICodes0`, `sPICodes1`. Anyone checking which SPI entry is picked for a doctor's ASL and contract type has to trace each variable to work out what it holds. I want these locals to have plain, descriptive names so the selection logic can be read directly. The lookup must behave exactly as it does now: the same tables, the same type choice, the same return values and the same logging.

`GetCodicePPIP` first picks a contract variant: "PSPI" when `contratto` is `TipoContratto.Privato`, and "SPI" for every other contract type. If `cyvinia_trans` is set, it chooses a table. In test mode that is the test table. Otherwise it switches on `codiceASL` across the listed ASL codes, and "ASL_TEST" also leads to the test table. It then asks `FindSPICodes` for the entry. Any exception goes to `Logger.Error`, and the method returns whatever was found, which can be null. `FindSPICodes` looks up `idMwPpip` in the dictionary. If the array holds exactly one entry, that entry is returned whatever its `Type`. If it holds more than one, the method loops and keeps a match on `type`. There is no break, so the last match wins. The list-building method applies the same "SPI"/"PSPI" choice and adds a key when a matching entry has a non-empty `Id` or `Spi`.

None of this is wrong. The trouble is the names. `sPICodes` for the result, `type0` for the variant, and `sPICodes0` and `sPICodes1` for the array and the loop item are unclear. They make the single-entry case and the multi-entry case look alike at a glance. I plan a pure rename: the result becomes `codes`, the variant becomes `type`, the array becomes `entries`, and the loop item becomes `entry`. The same kind of cleanup is happening nearby, such as `pippo` becoming `ppip`, `_menuItem4` becoming `_mnuReportPpip`, and `noTes` becoming `errore`. It is better to fix these names now than to leave them for later.

I could pull the repeated "SPI"/"PSPI" choice into a helper, or replace the ASL switch with a dictionary lookup, since the code invites both. I am holding back on purpose. A rename changes no behaviour and can be checked by reading it through. Restructuring the switch would risk changing which table "ASL_TEST" or the default case reaches, and that deserves its own review.

The risk in a rename is name clashes. `FindSPICodes` already has a local called `codes`. That is why the array becomes `entries` and not something closer to the old name. `codes` in `GetCodicePPIP` is a separate method scope, so it is fine there. `FindSPICodes` already takes a parameter named `type`, so naming the caller's local `type` just makes the two read alike. In the list-building method I still need to check the parts of the method I am not editing. Nothing else in scope may already be called `type` or `entry`, or the rename would fail to compile or quietly shadow something. `type` is not a C# keyword, so it is a legal name.

Behaviour has to stay the same exactly, including the awkward parts. The single-entry case still ignores `Type`, and the last match still wins when several entries share a type. In the list method, a key can probably be added more than once if several entries of the same type carry an `Id` or `Spi`. I am leaving all of that alone. The unknown-ASL logging and the null return also stay as they are.

The compiler is the main check. Beyond that, tests should pin down that a `Privato` contract picks the "PSPI" entry and other contracts pick "SPI" when several entries exist. They should check that a single entry is returned whatever its type, that "ASL_TEST" uses the test table outside test mode, and that an unrecognised `codiceASL` gives null. For the list method, a test should confirm that keys are included only for matching entries with a non-empty `Id` or `Spi`.